Two catch handlers in the preview form build their log text by calling ToString() on AppDomain.CurrentDomain.FriendlyName, which is already a string. The redundant call adds noise and trips analyzer warnings. Clean up these log lines without changing the text they produce.

In the exception handlers of AddColsRowsToDatagridView and of the RefreshShow path for the measured image, the code passes logSend a message that starts with AppDomain.CurrentDomain.FriendlyName.ToString(). FriendlyName is a string property, so the ToString() call returns the same value and does nothing. It is only clutter, and analyzers flag it as a redundant call. The same pattern may exist elsewhere in the project, but that still needs a look, and I am keeping this pass to these two handlers.

The fix is to drop the call and let string concatenation use the property directly. The message text stays byte-for-byte identical, including the ">>>>>>" markers, the Chinese label and ex.ToString(), which is left as written even though concatenation would call ToString() on ex anyway. A null FriendlyName would concatenate as empty rather than throw, so this does not make the handlers more fragile. The early return after logging also stays. No test is needed beyond confirming the logged string is unchanged.